When a command-log cache record is built from a DbWriteCmd and an ObjectName, the errorMessage passed in is silently dropped, so the record's ErrorMessage is always empty. Callers that log a failed write lose the error text. The supplied error message should be kept on the record.

The SdCmdLogCache.Create overload that takes a DbWriteCmd, an ObjectName, a LogType and optional message and errorMessage casts the command to ISdCmdLogInfo. It then forwards to the general Create using objectName.FullName, but only hands over type and message. The errorMessage parameter is accepted and then ignored. Its own doc comment even admits that ErrorMessage ends up empty. The fix is to pass errorMessage through as the next argument. I probably also need to check that the underlying overload's parameter order really is message then errorMessage. I'll reword the summary so it says the value is passed on.

Since errorMessage defaults to null, callers that never supplied it keep getting a null error message as before. No other call sites need to change. A test should call this overload with a non-null errorMessage and assert that the record's ErrorMessage equals it. It should also assert that Message is still set from message and not mixed up with the error text.